When the tool runs without administrator rights, loading or reinstalling the certificate from its PFX data can fail or misbehave because the private key is forced into the user key set. Non-admin runs should import the certificate with the platform's normal key storage, while admin runs keep using the machine key set.

There are two places where the PFX bytes are turned into an X509Certificate2: the loading path and the reinstall path that then puts the certificate back into a store. Both combine Exportable and PersistKeySet with MachineKeySet when IsAdministrator() is true, and otherwise with UserKeySet. Forcing UserKeySet overrides whatever key-set preference the PFX itself carries and pins the key to the current user profile. That is probably the cause of failures or odd key placement for non-admin users. Switching the non-admin branch to DefaultKeySet lets the import follow the PFX's stored preference, which is usually the user set anyway, and leaves the admin branch unchanged.

I keep the same ternary shape in both spots so load and reinstall stay consistent. I still need to check whether other imports elsewhere use the same flags. A test should run as a non-admin user, load and reinstall the certificate, and confirm the private key is still accessible and exportable afterwards.